The property-change helpers in GalleryItem (for Title, SortTitle and Image) call IsApplicationThread and DeferredInvoke through a bare Application name. In this project that name probably resolves to our own Application class rather than the Media Center UI one, so the calls fail to compile or bind to the wrong type. The notices must still reach the UI on its application thread.

Each Fire…Changed helper in GalleryItem checks Application.IsApplicationThread. If it is true, it raises FirePropertyChanged directly. Otherwise it queues itself through Application.DeferredInvoke, so the rerun takes the first branch. The other code in MovieDatabaseItem uses Application.Current for things like CaughtException and the parental settings. That suggests the project has its own Application type. With the project's imports now shifting, the bare name is probably ambiguous or points at that type, and the threading members belong to Microsoft.MediaCenter.UI.Application.

I could add an import alias, but fully qualifying the two calls in each helper is local and obvious. It also matches what I'm doing in MovieDatabaseItem's OpenedAsSeriesBoxSet notice. The logic stays the same: same property names, same self-rescheduling delegate, same branch order. I still need to check the other files that use bare Application for threading calls. Whatever tests exist should pin down the behaviour on and off the UI thread. Called off the UI thread, each helper should raise its notice only once, and only after the deferred invoke runs on the application thread. Called on the UI thread, it should raise the notice immediately.